Generating a CTe document fails when an additional field's name has no ".". It also fails when the same item is generated a second time, because the name was already cut the first time. Names without a dot should be written unchanged, so that output works every time.

Inside the foreach over fullItem.Additionals, the code takes additional.Name.IndexOf(".") and passes the result straight to Substring(0, indexOfApontador). A name with no dot gives -1, and Substring throws on that. The result is also written back into additional.Name, so the stored object is changed. After one pass the dot is gone, and printing the same item again runs into the -1 case and throws. That is the real cause of the failures on repeat generation. The simplest fix is to cut only when the index is greater than -1 and otherwise keep the name as it is. I leave the in-place change alone, because the guard makes the second pass harmless: it finds the name already cut and does nothing. I still update the comment to match.

The same pattern appears in the other managers (CTeOS300, CTeOS400, CTeSimp and the other CTe generators), so each one needs the same guard and a matching comment. A test should cover three cases. A dotted name is written as the part before the dot. A name without a dot is written unchanged and does not throw. Generating one item twice does not throw, and both runs pass the same name to GetRegisterValue.